Looking up a user in Active Directory breaks on incomplete accounts. If an account has no given name, the lookup fails outright. If display name, surname or mail is missing, any of those read after the gap are left unset even when the directory has them. A search that matches nobody throws a null reference error to the caller instead of reporting "not found". The directory objects used for each search are also never released. Each available attribute should be read on its own, a missing account should give a plain empty result, and searches should clean up after themselves.

Right now the user object reads every attribute with `Properties[name][0].ToString()`. Indexing an empty `PropertyValueCollection` throws, so an account without `givenName` fails before the inner try is even reached. The other three reads share one try with an empty catch, in the order `displayName`, `sn`, `mail`. If `displayName` is missing, nothing after it is assigned. If only `sn` is missing, `mail` is skipped too.

For `givenName` I'll read `.Value`, which is null for an empty collection, cast it to string, and fall back to the current `Usuario` with `??`. That way an account with no given name keeps the account name instead of blowing up. `givenName` holds a single value, so the string cast should hold.

For the three optional attributes I'll use `Convert.ToString(...Value)`. A missing attribute then becomes an empty string rather than an exception, and each field is filled independently. I'm keeping the surrounding try and catch for anything unexpected, but it no longer decides which fields get set. I prefer this to wrapping each read in its own try, which would repeat the empty catch three times, and to an explicit `Count` check on every property.

In `GetActiveDirectoryObject`, a null from `FindOne` currently flows straight into `result.GetDirectoryEntry()`. The only catch is for `DirectoryServicesCOMException`, so the NullReferenceException leaks to the caller. I'll guard with `result != null` and leave `directoryEntry` as the null it was reset to at the top, so "no match" becomes a null return. The caller in the user class already checks `directoryEntry != null`, so that path works. Other callers of this method still need a look, in case any rely on the exception to detect a missing user. I'll also put the root `DirectoryEntry` and the `DirectorySearcher` in `using` blocks so they're disposed after every search. As far as I know, the entry returned by `GetDirectoryEntry` is a fresh object that carries the credentials itself, so disposing the root afterwards should probably not affect it. That is worth confirming by reading properties off the returned entry. Reading `NativeObject` still forces the bind inside the using, so bad credentials keep raising the COM error and keep the domain-login message.

Tests should cover these cases:
- An account with every attribute filled yields the same values as today.
- An account without `givenName` keeps the original `Usuario`.
- An account missing `displayName` or `sn` still gets `mail` and the remaining fields, with the missing ones empty.
- A filter that matches no one returns null without throwing.
- Wrong credentials still produce the domain-login error.